Instantiate calls that build the grid cells still wrap their results in `as GameObject`, even though the prefabs are already GameObjects. Similar leftover casts appear elsewhere: `(GameObject)` on spawned block pieces, `(PuzzleBluckInfo)` on `GetComponent<PuzzleBluckInfo>()`, and `(Vector2)` on a screen-to-world point. They add noise, trigger redundant-cast hints, and can hide type mistakes. I want these redundant casts gone across the project while grid building, block setup and dragging behave exactly as they do now.

In this file, every path that fills `GridCell[j, i]` calls `Instantiate(prefab, newPos, Quaternion.identity) as GameObject`, or in one branch the same call with `IngameDeployPrefab`. That covers the centred layouts, the plain layout, the one parented to `go`, and the standby grid that picks `IngameDeployPrefab` when `bIsIngame` is set. If `prefab` and `IngameDeployPrefab` are typed as GameObject, which is probably true given how the results are used, the generic overload already returns GameObject, so the `as` does nothing. It is also a trap. If one of those fields is later retyped to `Object` and holds a component, the `as` quietly produces null and the failure only appears at the next `.transform.parent` line. With no cast, the compiler reports the mismatch instead. Before I drop the cast, I still need to confirm the declared type of both prefab fields. If either one is `Object`, these assignments would stop compiling.

I prefer removing the cast to rewriting the calls as explicit `Instantiate<GameObject>(...)`. Type inference already picks the right overload, and the bare call reads the same at every site. The other changes follow the same reasoning. The `(GameObject)` on the spawned spine piece is redundant for the same reason, as long as `prefabSpine` is a GameObject. The generic `GetComponent<PuzzleBluckInfo>()` already returns that type. `ScreenToWorldPoint` returns a Vector3, which converts implicitly to Vector2, dropping z just as the explicit cast did. The UI quest cell spawn also gets the same treatment.

Behaviour should not change at all. A check should confirm three things: the project compiles cleanly, each grid variant still creates `Cell_WidthCnt` by `Cell_HeightCnt` cells at the same positions under the same parents, and the standby grid still uses `IngameDeployPrefab` only in game.